In the three-player random domino gameplay, clicking a playable tile sometimes fires the play handler more than once. This happens after the same tile has been offered as playable on several turns, and it leads to duplicate moves or broken state. At the start of a turn, every tile in the local hand is also clickable, not just the tiles that match an open end.

There is a third problem when the deal has to be redone because no hand holds a double. The dealt tiles are lost instead of going back, so the retried deal draws from a smaller set.

A click should play a tile exactly once. Only matching tiles should be selectable, and a redeal should use the full set of tiles.

The code marks a tile as playable in several places: for playerA, playerB and playerC during turn handling, when re-enabling everything in Indicate, and for a single placement index. Each time it enables the tile's BoxCollider and attaches PoseGotClicked to UIEventListener.Get(tile).onClick with +=. The listener belongs to the tile's GameObject and stays between turns. A tile that is offered as playable on turn after turn therefore collects one more copy of PoseGotClicked each time. A single click then calls the handler once per stacked copy. That fits the duplicate-move behaviour.

I could unsubscribe with -= wherever the collider is turned off or Indicate is cleared. That would mean finding every exit path, and any path I miss leaves the bug in place. PoseGotClicked is the only handler these sites use, so plain assignment with = is simpler and always correct: however many times a tile is re-armed, it holds exactly one handler. I should still check that nothing else in the project attaches a different onClick to these tile objects. Assignment would overwrite such a listener. If something does attach one, I need to combine the two on purpose.

In the turn-start block near the opponentNumber RPC, the first loop over playerA sets every collider to enabled = true. Then a second loop enables the matching tiles again and adds them to Indicate. The first loop is plainly meant to reset the hand, as the other branches do, so it should set enabled = false. As it stands, a non-matching tile with a handler left over from an earlier turn is clickable. Setting it to false makes the matching test in the second loop the only thing that decides what can be clicked.

Then there is the deal check. When _max is still -1, no hand holds a double. The code clears playerA, playerB and playerC and retries, but it never puts those tiles back into arrayList, which is probably the pool the deal draws from. Each retry shrinks the pool, and after a few retries the hands may come up short or the pool may run out. The fix is to add all three hands back into arrayList before clearing them, and to update the comment. The AddRange calls must come before Clear, or there is nothing to return. Whether the tiles need their position, parent or visibility reset before they are dealt again depends on how the deal code handles reused objects. That still needs a look.

Edge cases: PoseGotClicked probably disables colliders or clears Indicate. With a single handler, that now runs once per click, so any code that happened to cope with repeated calls should be unaffected. A tile that matches both _lastUp and _lastDown is still added only once per loop pass, because the condition is one combined test. The Indicate re-enable loop may run several times in a turn, and with assignment that no longer matters.

A test should cover three things. First, arm the same tile as playable over several turns, click it once, and assert that PoseGotClicked runs exactly once. Second, at turn start, assert that only tiles whose LeftRank or RightRank equals _lastUp or _lastDown have enabled colliders. Third, force a deal with no doubles and assert that the pool size before the retry equals the full tile count, so the redeal draws from the complete set.